Gateway messages with opcodes 20 (pod intro), 30 (gateway status / absent pod list) and 40 (gateway intro) need coverage showing they are recorded as gateway events. Each should be kept with its opcode and a readable message text, so operators can see pod announcements, absent pods and gateway hardware/reset information.

Only a test is being added in this file, so I am pinning down behaviour the server should have: when the DB port receives requests for MAC 0A0B0C0D0E03 with opcodes 20, 30 and 40, each one lands as a row in GatewayEvent. The expected MessageText differs by opcode. For 20 and 40 it is the query payload without the leading ampersand, for example "PODEUI=0011223344556688&PODTYPE=1" and "GWHW=2&GWRESET=01". For 30 it is only the pod EUI from PODABSENTLIST, with the trailing space trimmed. Whether the handler already does this needs a look.

I use a single group_concat query ordered by Id so the test checks the arrival order and all three texts in one assertion, and keeps the rows apart from other gateways by filtering on GWMac. The trailing space on the absent list is there on purpose, to check trimming. A separate MAC keeps this test independent of the seeded point used by the reading-limit test.